In the print-page handler for the user tools list, the two margin locals have each other's names. The one called the top margin holds the left edge of the margin bounds and is used as the x coordinate. The one called the left margin holds the top edge and is the y offset that the header pushes down. The printed page comes out right, but anyone reading or changing the code is likely to be misled. Each name should match the value it holds, and printed output must stay exactly as it is.

Right now fTopMargin is set from ev.MarginBounds.Left and fLeftMargin from ev.MarginBounds.Top. The handler uses them consistently with their values, not their names. fTopMargin is the x argument to every DrawString call. fLeftMargin is the y argument for the header, is raised by twice the font height when the header is printed, is subtracted from MarginBounds.Height when fLinesPerPage is worked out, and is the base of each row's yPos. So the handler works, but the names say the opposite of the values. It would be easy for someone to "fix" one call and put the header or the rows in the wrong place.

The smallest correct fix is to swap the names so that each matches its value, and to update every place that uses them. That way each DrawString call still gets the left edge as x and the running top offset as y. I am not changing the assignments and leaving the names alone, and I am not touching the arithmetic. The aim here is clarity only. The header condition, the tab stops, the two-line-height push and the lines-per-page formula all keep their current values. This fits the small renames going on nearby, such as arr006, sWFStatus, eType and abMarcRecord, where names are made to match what they hold.

The risk is missing one use and sending x and y to the wrong variable. I need to check both DrawString calls, the += on the header path, the fLinesPerPage line and yPos. To test it, I would print a short list and a list longer than one page, with the header and without it. The header and rows should land at the same positions as before, and page breaks should fall at the same items.